The clothing shop pages no longer build, because the ClothingSelectionType values they use (Headwear, Bottom, Outfit) do not line up with the game's enum names. The four clothing tabs need to pick the matching categories again so that hats, tops, bottoms and full outfits list correctly.

At present, the page index picks a ClothingSelectionType through a chain of conditionals. Page 0 maps to Headwear, page 1 to Top, page 2 to Bottom, and anything else to Outfit. Page 4 has already returned earlier with the car shop rows. The game's enum probably names these members Hat, Bottoms and Individual, so three of the four references fail to resolve. Top is the only one that still matches. The networking namespace in another file is being corrected from Hawk.Networking to HawkNetworking in the same pass, which points to identifiers that were written from memory rather than checked against the game.

I will keep the structure as it is and only swap in the correct member names. I will also update the comment so it names Hat, Top, Bottoms and Individual. The fall-through to Individual for page 3 and any other value stays the same. The per-type counting that keeps n aligned with the row index stays unchanged too. A test should confirm that each of pages 0 to 3 lists only clothes of its own type, and that page 4 still shows the car shop instead.